The care tests end each scene by pressing Escape and checking the previous scene, so they never prove that the Next button carries the player forward. Escape destinations are also spread over several tests, and the body-clean, face-clean and checkup scenes have no coverage. The care tests should follow the real forward path: bathing to washing, washing to dryer, dryer to dress-up.

Right now the bathing, washing and dryer tests in CareTests bring up the Next button, then call Host.Escape and assert the previous scene: CharacterSelection, BathingScene and WashingScene. That checks the back route but never the forward one, and the dress-up and menu tests check back routes of their own. I want each care test to click "Next" once the button is active and assert the following scene. That gives WashingScene after bathing, DryerScene after washing and DressUpScene after the dryer, so the chain is covered from start to end.

The Escape checks are not lost. They move into one table-driven test in MenuTests that loads each scene, presses Escape and asserts where it lands. That table also covers Scene1, FaceCleanScene and BodyCheckupScene, which the new clean tests and script entries add. The escape path in DressUpTests and CharacterSelection is dropped for the same reason. Clicking Next only makes sense once NextButton is active, and the existing assertions already guarantee that before the click.